The configuration window asks the user for four sending settings: how many times to resend, the first and the longest wait before a resend, and after how many hours unsent documents are returned. We no longer want users to set these here. The window should offer only the send certificate, the insert folder and the option to send documents automatically when they are put there. It should be sized to fit those parts. The Ok/Annuller behaviour and the disabled state should stay as they are. Removing the section keeps the dialog focused on what a user actually needs to configure.

Today the form keeps two configuration objects. The first is `_raspMessageStoreConfiguration`, which holds the insert directory and the `AutoSendOnInsert` flag. The second is `_sendingProcessConfiguration`, which it fetches through `ConfigurationHandlerClient.GetConfigurationSection<SendingProcessConfiguration>()` in the same try block. It copies `MaxResendCount`, `ResendingIntervalInitialInSeconds`, `MaxResendingIntervalInSeconds` and `Timeout.TotalHours` into four NumericUpDown controls in the "Afsendelse" group box. On OK it writes them back and calls `SaveConfigurationSection` for that section before saving the certificate part. When the form is in its disabled state, it also disables `gbSending` alongside the other groups.

The need is simple: these sending limits should no longer be editable from this window. Other parts of the client are changing at the same time, so the sending settings are probably being handled differently now. That is why I take the whole group out rather than leaving it in place. I considered only hiding `gbSending` or setting it to disabled permanently. That would leave dead controls, and the form would still load and save `SendingProcessConfiguration`, which is exactly the coupling I want gone. So I drop the field, the loading and saving code, the eight controls with their `BeginInit`/`EndInit` and `SuspendLayout`/`ResumeLayout` calls, and the line that disables the group. I also update the class summary so it no longer mentions resend and time limits.

Layout is the part that needs care. The sending group sat at y=164 with a height of 128. `lblDisabled` was at 310, the OK and Annuller buttons at 305, and the client height was 340. I move each of these up by 136 so the buttons and label sit just under the insert-directory group. That gives 174 for the label, 169 for the buttons and 204 for the client height. The horizontal positions and sizes stay the same. The tab indexes of the remaining controls (OK 3, Annuller 4, label 5) can stay; the gap left by the group's index 2 is harmless.

There are two edge cases to consider. First, loading no longer reads the sending section, so a missing or broken sending section can no longer make the form fall into the `MainException` handler and open disabled. Only the message store and certificate settings drive that now. Second, OK no longer writes the sending section at all. Whatever values are already stored in the configuration stay as they are instead of being rewritten from the UI. I consider that the right outcome, since nothing in this window should change them anymore.

Elsewhere, I need to check whether any other code relied on this form to edit the sending values, such as help texts or documentation that describe the "Afsendelse" box. I also need to check whether `SendingProcessConfiguration` is still used anywhere in the client. The `using` directives in this file may end up with unused entries once `TimeSpan` and that type are gone here, which is worth tidying if so.

A test should confirm that the form opens with only the certificate and insert-folder groups, and that the OK and Annuller buttons sit inside the smaller client area. It should also confirm that pressing OK saves the message store section and the certificate, while leaving the stored sending configuration byte-for-byte unchanged. Finally, it should check that the disabled state still disables both remaining groups and OK and shows `lblDisabled`.